The mock service's copy operation returns a list of copied items in which every entry is the same item. Instead of distinct member IDs, all entries end up carrying the last ID set. Each copied item should be its own entry with its own member ID, so callers and tests see realistic copy results.

In the mock, one PropDict instance, newDic, is filled with "NewMemberId" and "NewJobName" and added to newItemArray. The code then calls Set on that same instance again for tek + 2 through tek + 5 and adds it again each time. Because the array holds references, every element points to one dictionary. That dictionary ends up with NewMemberId equal to tek + 5, so the IDs assigned earlier are overwritten.

The fix is to create a fresh PropDict before each later block, reassigning newDic, so each added element is a separate object. I could rewrite this as a loop, but reassigning keeps the edit small and matches the existing style. I still need to check the earlier blocks, around tek + 1 and before, to confirm that each of them starts from a new dictionary as well. A test should check that the returned items are distinct instances and that their NewMemberId values run in order with no repeats.